Maps that use more than one tileset show the wrong sprite, or fail, for any tile or object whose gid falls in a tileset after the first. Sprite lookup by gid should pick the tileset that owns that gid, so multi-tileset maps render correctly.

Right now getSprite returns null for ids of zero or below. Otherwise it always casts tilesets[0].obj to TilesetSprite and indexes its sprites with id minus tilesets[0].firstgid. That only works for gids that fall in the first tileset. Once a second tileset is added, its gids start at a higher firstgid. They run past the first tileset's sprite array and probably throw an index error, or they land on the wrong sprite. A gid belongs to the last tileset whose firstgid is not above it. So I'll walk forward from index 0 while the next tileset's firstgid is less than or equal to the id, then subtract that tileset's firstgid.

A linear scan is fine. Maps have only a few tilesets, and it keeps the assumption that the tilesets are ordered by firstgid. I should check that the loader guarantees that order. A gid exactly equal to a later firstgid must map to index 0 of that tileset. The single-tileset case stays the same. The matched tileset's obj still has to be a TilesetSprite, so that should be checked for every tileset, not just the first. A test should cover a two-tileset map, checking the first gid of the second tileset and the last gid of the first.